Setting a clan property means writing a small private class in the calling code that holds a key and a value, plus a method that writes that value into the stored clan object. ClanManagement has three of these classes, for numbers, flags and text. The rename and description requests each have their own as well. Every caller ends up depending on the PlayerIO database type only to set a single field. The goal is for callers to name the property and its value directly, so adding a new clan setting takes one line and no new class.

Right now ClanActionRequest_SetProperty takes an Action<DatabaseObject> and calls it inside Apply. Callers build that action out of throwaway holder objects. ClanManagement has IntProperty, BoolProperty and StringProperty, and each one stores a key and a value and exposes Write, which calls data.Set. ClanActionRequest_SetName has its own NewName and ClanActionRequest_SetDescription has its own NewDescription, and both turn a null into an empty string. The holders are all the same apart from the type, and they are the only reason these files import PlayerIOClient.

The simplest fix is to have the request take the key and the value. I could pass a lambda instead of a bound Write method. That would remove the classes but keep every caller tied to DatabaseObject and to the Set overloads. I could also add generic or per-type constructors, but the overload has to be chosen at the call to Set anyway. So I'll store the key and an object value, and have Apply branch on the type: int, then bool, and anything else cast to string. The callers only ever pass those three kinds, so a single switch inside the request covers every case.

I need to watch the edge cases. A null string value falls into the final branch, and casting null to string passes it on as null. That is why SetName and SetDescription must keep their own null-to-empty conversion and do it before they call the base constructor. A value of any other type, such as a long or a float, would fail at the string cast, so this switch has to grow if a new type is ever needed. SetRequiredRating still clamps negatives to 0, and SetLocation still checks the location with GameData_Location before it sends. Both of those checks stay where they are. Other callers of the old Action constructor probably exist, and I need to look for them, since that constructor signature goes away.

Tests should check that each ClanManagement setter writes its key with the correct type: an int for RatingRequired with negatives stored as 0, a bool for Open and InviteOnly, and a string for LocationId. A null name or description should be stored as an empty string. Apply should still return true.